Several identifiers in the VPN library are misspelled: the DNS leak avoidance start and stop methods, the IP address validator on NetworkHelper, a local "aapter" variable, and a private "GetEntriesInteral" helper. I want them spelled correctly so the code is easier to read and search.

The connection class calls AdapterList.StartDNSLeakAvoidense when the Connected state is entered. It calls AdapterList.StopDNSLeakAvoidense on teardown only if the state is not Connecting, because a failed dial never started it. Setting a DNS server while connected first checks the address with NetworkHelper.IPAdressValidator. The RAS code has the same validator call, a local named aapter in OnConnected, and a private GetEntriesInteral in the phone-book helper. These misspellings make grep unreliable and look careless in a public API surface. Renaming is the fix; adding correctly spelled aliases would leave two names for one thing.

The declarations of the leak-avoidance methods and the validator live in other files and must be renamed together with every caller. I still need to search for other call sites, including any reflection or string-based uses. Behaviour must not change. The Connecting guard, the ExternAdapter reset and the "Not connected" check stay as they are. A successful build plus the existing connect and disconnect tests should be enough to confirm nothing else moved. I'll leave VPNAdapaterMTU alone for now because it is configuration surface.